In the item width calculation, a local variable named tmp controls where the image loop stops, and the name gives no hint of its meaning. Give it a name that says it marks the first image to count, so readers can follow the Custom versus non-Custom behaviour without tracing it.

For items with positive height, the width code starts a counter called tmp at 0. When extendStateSymbol is anything other than ExtendStateSymbolType.Custom, it sets tmp to 1 and adds LoadExtendStateImage() to width. The loop then runs from ImageCount - 1 down to tmp. So tmp is the lowest image index the loop counts. It excludes image 0 when that image is the extend-state arrow, which has already been measured. The existing comment explains this, but the name tmp hides it. Renaming it to firstImage makes the loop bound read as its intent.

This is a pure rename. It changes no values, conditions or bounds, so the result for both Custom and non-Custom items should stay the same. It is worth checking that no other use of tmp in this method is missed. A test could pin the documented example: an arrow of 18, one 16 px image with 2 px spacing, and text measuring 60 should give 96. It could also check that a zero-height item still gets width 0.